When the Codex workflow runner runs in app-server mode and the app-server process fails or exits before it answers, the run stays claimed and never gets marked failed. It just hangs, and other work can back up behind it. The CLI path already fails such a run. Separately, if the runner is stopped and then started again while the old poll loop is still winding down, it refuses to start. Both problems should end in a clear failed run or a fresh loop, not a stuck state.

Today `Start` returns early whenever `_loop` is not completed. After `Stop` cancels the token, though, the old loop can still be finishing, for example waiting on a Codex process being killed. A `Start` at that moment is silently ignored, and the runner stays down. I'll make the guard also require that `_cts` has not been cancelled. Only a live, uncancelled loop then blocks a second one. A loop that is being torn down is left to finish on its own while a new one begins.

In the app-server branch, `_appServerExecutor.ExecuteAsync` is awaited with no handling around it. If it throws, the exception escapes without calling `FailRunAsync`, so the run stays claimed. That matches the symptom. On the executor side, the stdout reader is changing to fail every pending request and the turn with an "exited before answering" error once output ends, so a dead app-server now surfaces as an exception instead of a wait. I'll catch it here, log it through `CodexWorkflowRunnerLog.Error`, and fail the run with `ex.Message` plus the thread key and worker id, mirroring the CLI. Then I return so no result is used. Catching everything also covers spawn failures. One thing still needs a look: a cancellation caused by Stop would also land here and try to fail the run with an already-cancelled token. Tests should check that an app-server script that reads one request and exits leaves a failed run whose first event says "exited before answering", and that Stop kills the running codex process.